The DGI web service caller routes every out-parameter call, such as fetching the DGIURL setting, through a temporary field that is copied in and copied back. This adds noise and fields that do nothing. Calls should write straight into the target variables, with no change in behaviour.

Today executePrivate assigns AV13DGIURL to GXt_char1, passes GXt_char1 as the out argument to prcgetparm for "DGIURL", then copies it back into AV13DGIURL. Initialization also resets GXt_char1, and the class declares it as a private string. Because the parameter is out, the callee must assign it before returning. That makes the copy into the temporary dead, and the copy back equals passing AV13DGIURL directly. The same pattern shows up in the caller that sends envelopes. There, certificate names, the web service result and the parsed date all go through GXt_char1, GXt_SdtWS_eFacturaData2 and GXt_dtime3, so I'm simplifying both together for consistency.

I pass AV13DGIURL itself as the out argument. I also drop GXt_char1's declaration and its initialization, since nothing else here uses it. Its initializer to an empty string goes as well. The value reaching the AV8Tipo branch and the rest of the method is unchanged. A test should check that the URL returned for "DGIURL" is the one used for both Tipo values.